In the shop built by the scenes code, the pack's buy button stops doing anything once the shop has been hidden and shown again. A button's call held by its prefab should work in every copy, every time that button is shown, so the shop's buy buttons keep working.

PrefabCall looks up the named method on its target and adds a listener to its Button's onClick in Awake, which runs once per object. A hidden RebornButton drops its button's listeners, so after the first hide the persistent call is gone and nothing puts it back. The shop entries also wire Buy through a lambda on buyButton.OnClickEvent that walks up to BravoShopItemButton, which is a separate path from the prefab call. I'll move the registration into OnEnable so the listener is added each time the button is shown, and have the shop entry add a PrefabCall targeting the entry with method "Buy" instead of that lambda.

One risk: for a button whose listeners survive being hidden, OnEnable would add the call a second time, so whether anything else clears them still needs a look. A test should open the shop from the HUD, tap hardCoinPack1/buyButton, and check that the purchase info window appears while hard coins and pending transactions stay unchanged.